The download and upload code is full of redundant round-trips and throwaway objects. Hold-month values get converted to a string and parsed back to an int before they are passed on. Objects such as a web client, a DataSet and a DataTable are created only to be overwritten on the next line. An unused rules instance is fetched as well. I want this cleaned up without any change in behaviour, so the code is easier to read and has fewer pointless allocations and parses.

Today the cleanup step calls price.deleteOldPriceInfo(int.Parse(dr.PriceInfoHoldMonth.ToString())), and the matching GongQiu call does the same thing. Since deleteOldPriceInfo takes an int, the hold-month properties are probably already ints, so the parse is a no-op round-trip. I still need to confirm their declared type on DownloadRules. If they are something like a string or a nullable, passing them directly either won't compile or changes how failures surface. Each call sits in a try/catch that swallows errors, so any difference would be silent. The same pattern repeats in the download service, and I'll fix it there too.

In the technological upload path, the method fetches DownloadRules.Instance and never uses it. It constructs an SRWebClient that is immediately replaced by cft.LoginToThreeInOne(), and it news up a DataSet and DataTable that are immediately overwritten. I'll collapse each of these into a single declaration that takes the real value. Dropping the unused Instance access should be harmless, though it's worth a quick look that the getter has no side effect the rest of the method relies on. The same login pattern recurs in other pages, along with similar small tidy-ups such as 0.ToString() literals and a stray semicolon, so I'll sweep those in the same pass. Nothing here should change outputs. The useful checks are that it still compiles, that old-info deletion still receives the configured month counts, and that uploads still log in and read the top unuploaded rows.